A report page's XAML names font families, and the viewer asks the fonts manager to fetch those fonts from the server, but nothing ever applies them. The text on the page keeps rendering in a fallback font, even after the fetched font has arrived. Text should show in the font it names. If the font is already available, that should happen when the page content is set. If the font comes in later, it should happen as soon as it arrives. Until then, elements keep their fallback, and elements that set no font family of their own are left alone.

Today the `XamlContent` setter scans the parsed XDocument for distinct `FontFamily` attributes and calls `RequestFont` on the `FontsManager` for each one. Then it builds `PageContent` with `XamlReader.Parse` and raises `Loaded`. The requested bytes are fetched, but no element on the page ever receives a font built from them. The page only knows the family name, so Silverlight falls back.

I'll parse `PageContent` first, so it exists before anything tries to touch it. Then I subscribe to the manager's `FontLoaded` event, request the fonts, and apply whatever is already available right away. The immediate pass covers fonts that a previous page already fetched, for which no new load event may come. `FontLoaded` may well be raised off the UI thread, so the handler goes through `PageContent.Dispatcher.BeginInvoke` rather than touching elements directly.

The applying step walks the logical tree from `PageContent` with `LogicalTreeHelper`. For each element it reads the local value of `TextElement.FontFamilyProperty` and asks `GetFont` for bytes by the family's `Source`. If there are bytes, it calls `SetFontSource` with a `FontSource` built over a `MemoryStream`. I read the local value only, not the effective one. That matches the attribute scan and leaves inheriting elements alone. Elements with no family, or whose font hasn't arrived, are skipped. I keep one `FontSource` per family for each pass, so many runs in the same font share one stream. Each later load re-applies every font that has arrived, which is harmless. `SetFontSource` as a `DependencyObject` extension still needs a check that it exists in the fonts namespace I'm importing, and also how it treats elements that aren't text.

Font payloads can be large, so the `BasicHttpBinding` used for rendering probably needs the maximum `XmlDictionaryReaderQuotas` as well as the message size. Tests should pin down four things: a font cached before the content is set is applied at once; a font that arrives afterwards is applied once dispatched; an element without its own `FontFamily` is untouched; and two elements with the same family get the same `FontSource`.